Editing a project breakdown still breaks in a few places. If a user deletes every row and then saves, the save fails instead of clearing the stored breakdown. When a level has two merged items, returning a component row to the model list lowers the count of the wrong merged item. Moving a plain row up past a merged item jumps by the size of the wrong group. Components whose "名称" parameter is unset are not labelled by family and type. The user wants all of these to behave correctly, so that stored breakdowns and group counts stay right.

Saving joins the non-element rows into szfz and then calls Trim().Remove(0, 1) to drop the leading ";". When every row is deleted, szfz is empty and Remove throws. If there is nothing to store, the cleanest result is to delete the global parameter (gidz). The loader already treats an empty value as "use the default breakdown", so reopening gives the defaults. This same block is repeated in four save handlers, and all four need the guard. The "名称" check compares str != "", so a null from an unset parameter is counted as a real name. string.IsNullOrEmpty handles both cases.

In button2_Click_1 (first mode), the code scans rows and lowers the "H" count of any row that satisfies ccc1 - ddd2 == 1. That means any row exactly one level shallower, including a sibling merged item that is not the parent. I also want the number of the returned row (st2) to start with that row's number plus ".", so only the real parent loses a count. In the move-up handler, the upward scan overwrites Hsh3 on every "H" match, so it ends up with the topmost group's count. Breaking at the first match gives the nearest group above, which is the one the row actually sits next to.

The tests should pin down exact outcomes. For saving: delete all eleven rows, save, expect the usual "已把项目划分保存到模型！" message, and expect the "建筑" global to be gone after reopening. For the counts: create two merged items, 甲 and 乙, at the same level, add one element to each, and return one element. Then check that 甲 keeps H1 and only 乙 drops to H0. Finally, refill the groups, move a plain row up, and check where it lands and that 乙's count is still correct.